The client-version file in the data layer carries using directives for namespaces it no longer uses, such as inventory models, read-only properties, sync configuration and some utility extensions. These add compiler noise and false dependencies. They should go so the file only references what it actually needs.

This file sits in the ClientVersions namespace and starts with a long block of using directives. Several of them appear to be leftovers: Common.Models.Inventories, Data.Property.ReadOnly, Data.Sync.Configuration, Shared.Core.Utils and MOB.Common.Extensions. Other files in the project are getting the same cleanup, and some are having their namespaces brought from VELSANIA over to MOB, which probably leaves some of these namespaces empty or no longer needed here. Before I drop each directive I need to confirm that nothing in the class body resolves a type or extension method through it. Extension methods are the easy one to miss, because they never name their namespace at the call site.

I'm only removing imports, not qualifying names or changing code, so the class should behave exactly as it does now. The check that matters is a clean build with no new unresolved symbols. The remaining imports, including Data.Sync.Model.Table, SQLite and MOB.Common.DB, stay as they are. No runtime test is needed beyond the existing version-upgrade tests still passing.